In multiplayer, a bike crashing into another player's trail gets scored more than once. Every connected peer sees the same particle collision, and each one runs the scoring. Kills and deaths then drift out of sync or double up. Each crash should count exactly once, on every machine.

Right now OnParticleCollision scores a hit whenever the trail's tag differs from the other object's tag and the other object has a BikePlayerMultiplayer. The scoring block is also guarded by the bike's acabeiDeMorrer flag. The collision fires on every peer that simulates the particles, so the server and the victim's client both enter that block for the same crash. The acabeiDeMorrer flag is per peer, so it doesn't stop this. The fix is to make one peer authoritative: the one whose NetworkView on the victim bike reports isMine. Keying on the victim's owner rather than the trail's owner fits, because the victim knows its own death state. I'm assuming every bike carries a NetworkView, since GetComponent would return null otherwise. That's probably true for the spawned Multiplayer prefabs, but I still need to check.

The test should pin down the multi-peer case. After the client's bike dies and the server shows "Player 1 - Kills: 1 Deaths: 0", forcing the same trail hit on the server must leave that text unchanged.